The LoginV2 view's code-behind no longer builds against the current model and helper types. It resets the PDF/image output type through a member name the file-type enum does not have. It calls the scale-storyboard helper as if it were an extension method. It also assigns a result's tag straight into the string-typed MI secret. I want it to build and behave as before: the expand/collapse animations, Word as the reset output type, and the secret stored for unlimited offers.

The language panel handler starts a scale storyboard on leftBR and rightBR by calling ExpandScaleStoryboard on the border itself. It passes 1 to expand and 0 to collapse, then notifies MainMenuLangExpand or MainMenuLangCollapsed. RestShiftSet puts TranslateSelectFileType back to a member named TgtFileTypeForPdfOrImage_Word. The enum in Core.Model only has PDF, WORD, EXCEL and PPT, so that name cannot resolve. The CacheService property is now typed as that enum, so WORD is the value that keeps the reset meaning Word. The unlimited OffType branch assigns r.Tag to MISecret, and MISecret is backed by a string field.

The storyboard helper is probably not declared as an extension, so I call AnimationHelper.ExpandScaleStoryboard with the border as its first argument. I prefer that to changing the helper's signature, which other callers may rely on; I still need to check them. For the tag I use r.Tag?.ToString() rather than a hard cast to string. The cast would throw if Tag ever holds something else. A null tag still leaves MISecret null, which matches what RestShiftSet sets. If Tag is already a string, ToString returns the same text.

Other views that use the old enum name or the extension-style call probably need the same fix. A test should pin down three things. RestShiftSet leaves WORD, a null SplitPages and a null MISecret. An unlimited offer copies the tag's text into MISecret, and a null tag gives null. Toggling IsExpandLeft and IsExpandRight still drives the storyboards toward 1 or 0 with the matching notification.